The achievement manager's per-run kill counters have misspelled or doubled public names: the detonator counter is spelled "Detontator", and the machine-gun and charging counters read "ZombieKilledByZombieKilledBy…". Every zombie type, the power-up code and the tests have to type these clumsy names. This makes the API hard to read and easy to get wrong. I want the three counters to be named plainly, ZombieKilledByDetonator, ZombieKilledByMachineGun and ZombieKilledByCharging, in line with ZombieKilledByChainsaw. Behaviour should stay the same: what gets counted, when counters reset, and when achievements unlock.

In the achievement manager, the backing field mZombieKilledByDetontator and its property ZombieKilledByDetontator carry the typo. The machine-gun and charging fields are already named correctly, mZombieKilledByMachineGun and mZombieKilledByCharging. Their properties, though, are ZombieKilledByZombieKilledByMachineGun and ZombieKilledByZombieKilledByCharging, with the prefix doubled. The sibling counter ZombieKilledByChainsaw shows the naming that was intended. Nothing here is a behaviour bug. The names are simply wrong, and they spread to every caller.

The fix is a plain rename of each of these identifiers. I also correct the detonator field to mZombieKilledByDetonator, both where it is reset and where the Exploderize check compares it against 30. I am not adding old-name aliases or obsolete forwarding properties. Every use is inside this project, so keeping the wrong names alive would only keep the confusion going. I'm also rewording the doc comment on the write-only SlowZombieKilledWithRefereeCount. It now says plainly that only CheckBabeMagnet reads it, with no reference to "the shown code".

The callers have to change along with the manager. CollisionWithBullet in the base Zombie increments the machine-gun counter. Each zombie subclass increments the detonator counter in its detonate path: hand, marching band, slow, fast, big, bomber and lawnmower. The hand, marching band, slow and fast zombies also bump the charging counter when the player's sprint is active. The power-up handler resets the charging counter to 0 when Charge starts. Each of these is a one-token substitution. The conditions around them, such as the sprint check that keeps meat-shield kills out of the charge count, stay exactly as they are.

Because C# resolves these names at compile time, any caller I miss will fail the build instead of failing silently. That is the main safety net here. I should still search for the old spellings in case anything refers to them by string, such as through reflection, saved data keys or inspector bindings. The existing tests need their assertions renamed as well. Detonator kills should still be 3 after placing a Detonator, charge kills 1 after a sprinting fast-zombie collision, and 0 for the hand case. These already pin down the behaviour, so passing them unchanged apart from the names shows the rename changed nothing.